Several names in the main form say the opposite of what the code does, which makes it hard to work on safely. The handler named selectType is the one that runs when the tab page changes and moves the tabs. The one named selectPage runs when the barcode type selector changes and updates that selector. The toolbar field is called resizable, the help action calls showValues, and parameters and locals have names like qq, fo and option1. Names should match behaviour, with no change to how the form behaves. The tests that call these methods by name must keep passing.

Right now the constructor wires tabs.OnPageChanged to selectType and type.SelectionChanged to selectPage. The bodies match neither name. The method called selectType sets currentType, calls type.UpdateDefaultLink, shows the content, sets tabs.SelectedPage and refreshes the tab buttons. The method called selectPage clears or resets the tabs, shows the content, and then sets type.SelectedType and refreshes the selector links. Each one guards on currentType so that an echo from the other control's setter returns early. The comments around those guards, the constructor comment about assigning currentType directly, and the comment above the keyboard shortcuts in ProcessCmdKey all use the same backwards names. So a reader who trusts the names gets the flow reversed.

I will swap the two names so that selectPage is the tab handler and selectType is the type-selector handler. At the same time I will rename every reference. That covers the two event subscriptions, the nine shortcuts that currently call selectType, which become selectPage, and the four later shortcuts that currently call selectPage, which become selectType. Each call site has to keep reaching the same body it reaches today, so I am moving names, not logic. For each method I check that the new name goes with the body that was already there. The guard comments that point at each other also need swapping, or they will go wrong again.

There are other renames of the same kind. resizable is a ShortcutToolbar that raises ItemSelected and shows the access button, so I am calling it toolbar. That covers the field, the designer block, Controls.Add, the handler name and the two ShowAccessButton calls. Its Name property still comes from the same string resource, so anything that looks the control up by that name is not affected. Other renames: showValues becomes showHelpDialog, because it opens HelpDialog; selectUI becomes selectOptions, because it only refills optionsPanel; qq becomes key; and in the save path, fo and option1 become format and copy. I also drop the unused DialogResult result locals where a dialog is shown and its result is never read. ShowDialog is still called, so nothing changes at runtime.

One could fix only the comments, or keep both old names and add forwarding wrappers. Comments that contradict the method names would still mislead, and wrappers would leave two names for each path. A clean rename is a mechanical change that is easy to review. Its real risk is callers that bind by string.

Those callers are the tests. They use Ui.Call(form, "selectType", ...) and similar reflection calls, and the compiler will not catch those. The MainFormTests constructor calls "selectType" to open the Text_Edit page through the tab path, so it becomes "selectPage". The parametrised page test picks a method name from key >= ContentKey.Second. The two strings swap so that each key still goes through the same body as before. The test comment that names the method behind a navigation shortcut needs the new name too. I should also search the project for other reflection or designer references to resizable, showValues, selectUI or the two select methods. I have not checked those yet.

The tests should pin down that every ContentKey, opened through whichever method its range uses, still ends with exactly one control in contentPanel and one IBarcodeSettings in optionsPanel. That matters because generateBarcode reads optionsPanel by index. They should also check that the Ctrl+D1 shortcut still shows MemoEntryControl and updates the type selector's label state. Finally, they should check that selecting the current key again is still stopped by the guard and does not rebuild the page.